Function arguments that arrive with a comma as the decimal separator are not converted for the current culture when a function's controls are filled. So the values parse wrongly in the button visibility check. Both comma and dot should end up as the culture's separator.

When the controls are filled from Me.FunctionArguments, the code sets currentControl.Value twice. The first assignment swaps a comma for the current culture's NumberDecimalSeparator. The second assignment starts again from the raw FunctionArguments(iCnt).Value and swaps a dot. That means it throws away the first result. Only the dot swap survives, so a value like "1,5" reaches calculateDeviceButtonVisibility unchanged. It then parses wrongly under a dot-decimal culture. The comment states the intent plainly: rewrite the value with the current separator.

The fix is to chain the two steps. The second Replace should work on currentControl.Value rather than on the argument again. I keep the two sequential Replace calls rather than restructure, because it is the smallest change that matches the comment. One edge case is values that carry thousands separators. Both replacements would turn those into decimal separators, as they would anyway. I leave that alone here. A test should check that "1,5" and "1.5" both come out with the culture's separator under comma and dot cultures.